The player always opens the launch scene, so the Components scene, which shows the reusable pieces at work, can't be reached from the command line. I want `dotnet run --project example -- --components` to start there. A command file should still be accepted after that argument.

Today Main calls Setup, loads LaunchScene unconditionally, and reads commands from args[0] when there is any argument, otherwise from Console.In. So passing anything on the command line is treated as a command file path. A flag is the least disruptive way to pick a different start scene: if the first argument is exactly "--components", I load "Components" and treat the argument after it as the optional file. That keeps the existing single-argument file behaviour intact. A general scene-name argument would clash with that file path. Only the first position counts, so "--components" anywhere else is not taken as the flag.

Tracking an index `first` (0 or 1) lets the same `args.Length > first` test choose between the file and stdin. The header comment needs updating too. Tests should pin three cases: no arguments loads the launch scene, the flag alone loads Components and reads stdin, and the flag plus a path reads that file.